When a keyed connect to the vector analyzer fails, including when it was created without a main assembly, the caller should always get the same "Unable to license" COMException. The refused copy should be quit and no longer referenced, so callers can see the application holds no live handle.

Right now, in the isLicenseConnect branch, the process id, the first module of _mainAssembly and its HINSTANCE are all fetched before the try block that calls _oApp.License.KeyTo. If the application was created with a null assembly, _mainAssembly.GetModules() throws before the try. The caller then gets a raw exception instead of the COMException, the copy is never quit, and _connectErr is never set. Also, even on the handled failure path, _oApp keeps pointing at a copy that has just been quit. The only way to notice that is for a later call to fail.

I'll move those three lookups inside the try. Then any failure while getting them goes through the same catch that logs, quits the copy and throws "Unable to license 89600 VSA object". In that catch I'll also set _oApp to null after Quit, so COMhandle reads null. I'd rather not add a separate null check on _mainAssembly, because that would be a second failure path with its own cleanup, and the existing catch already does everything needed. The sibling analyzer class has the same pattern and should get the same fix. The tests should run the keyed connect both with a real assembly and with null. Each run should assert a COMException starting "Unable to license" and a null COMhandle, rather than relying on a later call to the quit copy failing.